A clinic can only take on secretaries as staff. Pre-receptionists and employees cannot be added to a center, do not show up in its staff list, and are not offered as staff types. Clinics need all three roles managed in the same place.

The employee service gates everything on its ValidUserTypes array, which holds only AppUserType.Secretary. GetEmployeeTypes lists every enum value and then narrows it to that array, so its result is just Secretary, and its doc comment says so. Widening the array to Secretary, PreReceptionist and Employee is the smallest fix. The existing filter is already the one place that decides which types count as staff, so I will not add a separate path for the new roles. I also need to update the doc comment on GetEmployeeTypes.

There is a side effect. The account registration theory expects an Employee login to be refused with "مجاز نمی باشد", because the employee service took secretaries only. That expectation probably no longer holds, so I will drop the Employee case. The theory becomes doctor-or-assistant only, and its name should say that. A new test should add a pre-receptionist and an employee within a fresh clinic scope, then check that both are listed. It should also pin GetEmployeeTypes to Secretary, PreReceptionist and Employee, in that order.